The arms discard screen has no test for switching between its item-kind tabs. A regression that stops a tab from showing its own items, or that leaves firearms showing under another tab, would go unnoticed. A test should show that each tab lists its own kind and that returning to firearms works.

The tests already open screens through helpers such as Open, See and Tap. Open("btnArmsDiscard") probably lands on the discard list with the firearms tab selected, since "小銃09" should be visible at once. The list panel sits under Canvas/armsDiscardListPanelPrefab(Clone)/tabs, and the tab buttons are btnVehicle, btnArmor, btnCarring (that spelling is what the button is named) and btnFirearms. I build that path from Root with "root/" removed, which probably matches how other tests form their Tap targets. That still needs a check against the neighbouring tests.

The test taps through every tab and checks one known item per kind: "車両02", "装甲02" and "携行品02". On the vehicle tab it also asserts that "小銃09" is absent from g.Screen. That pins down that the list really is replaced and not added to. Ending on btnFirearms checks that going back restores the firearms list. The item names depend on the fixture data, which I still need to confirm contains them.